Editing an ad that has already been submitted fails quietly when the edit carries new pictures. After logging in and pressing Submit on the preview, the ad is not completed, no "completed" message appears, and no error is shown either. The old pictures are still served for the property. Other failures on submit are swallowed the same way, and a missing inventory row crashes the submit. Editing a finished ad should work: the new pictures should replace the old ones of the same number, and any failure should show the page's error label instead of doing nothing.

Right now createImageFolder calls Directory.Move to rename the temporary folder, named by the TaskID, to a folder named by the propertyID. That is fine for a brand-new ad. When a completed ad is edited, though, the property folder already exists, and Directory.Move throws an IOException if the destination is there. The exception goes to the caller's catch around the image and land writes. That catch only sets isFinished to false. So lblCompleted stays hidden, propertyID is not cleared, and the user gets no feedback. The outer catches only store Ex.Message in an unused local, so every failure on this path is silent.

I will not delete the existing property folder and then move, because that would drop old pictures the edit did not touch. Instead I will make sure the property folder exists with Directory.CreateDirectory, which does nothing if it is already there. Then I copy each file from the temp folder into it with File.Copy set to overwrite, and afterwards delete the temp folder recursively. The files are named by picture number, so a re-uploaded picture 1 replaces 1.jpg, and numbers the user did not change keep their old files. Directory.GetFiles only takes top-level files. I believe the temp folder holds only flat image files, but that is worth a quick check. The guard on Directory.Exists(strTempFolder) stays, so nothing happens when the TaskID folder is already gone. The comment above the method needs its wording updated, since the function still always returns true and failures now come from the copy step.

For feedback, I will set lblError.Visible in each catch that now swallows the exception. That covers the inner image/land catches and the outer catches, in both submit paths. Those paths are the one near the land writes and the parallel one further down, probably for another property type. The comment on the land catch should say the error label now shows, while lblCompleted stays hidden and propertyID is kept as before.

Separately, both paths read ds.Tables[0].Rows[0][0] from Get_InventoryID without checking the row count. If an earlier insert of this ad failed, no inventory row exists and Rows[0] throws. In that case I will clear Session["propertyID"], show lblError and return early. Clearing the property ID should make the next click take the insert path again, so the user can recover by pressing Submit once more. I should confirm that an empty propertyID really routes to the insert branch in both handlers.

Some edge cases remain. The overwrite means an edit with fewer pictures leaves the higher-numbered old pictures in place. That matches "replace those of the same number" and is what I want for now. If the copy throws partway, the temp folder is not deleted, so a retry can still find the pictures. The preview path is set to the property folder after the block, and that is unchanged.

The test should go through the full flow. It submits an ad with a picture in fuImage1, reopens it from the manage list, changes the heading and uploads a different picture to fuImage1, then logs in and submits. It should assert that lblError is not shown and that the property list has the edited heading and not the old one. It should also fetch picture 1.jpg under the property's folder and check that the bytes are the new picture's, not the original.